The test scene setup doesn't cover two real parts of the game. Black Hole and Bubbles levels are missing from its list, and it defines no keys, so the golden key is never earned. It should be earned once every Chapter 1 level has a time, and the popup should announce it. The completion-popup tests need this setup.

Right now the scene registration builds game data where one chapter runs Worm Holes, Hazards, Pickups, Spiders, Cutscene, and so on. There is no Black Hole or Bubbles entry, and `data.keys` is an empty array. So nothing the key logic looks at can ever fire, and the flow tests can't reach the "Golden Key" popup. Their third popup case expects it when Second Flight and Third Flight already have times and First Flight gets one.

I'll add both levels next to Hazards, with the same 0/30/60 arguments the neighbouring levels use. I'll also declare a single `goldenKey` whose subKeys are the three Chapter 1 level names, "First Flight", "Second Flight" and "Third Flight", and which uses the existing `KeyPopupPrefab`. Listing level names as subKeys probably ties the key to those levels having times. I still need to check how the key code actually treats subKeys. I also need to confirm that adding two levels doesn't change the star totals the front-end tests rely on, such as "0/9" for Chapter 1. The tests should pin down that the key popup appears only when the last missing Chapter 1 time is set, and not on a slower replay.